On machines whose system locale uses a comma as the decimal separator, numeric part-conflict criteria and metadata (for example "1.5") either parse to the wrong number or fail, which logs "Bad Criterion" or "Bad Metadata" errors. Conflict checks must give the same result whatever the user's regional settings are, because the data files always use a dot.

The comparison in PartConflict_SearchCriterion calls double.TryParse on criterionValue and on metadataValue. If that fails, it pulls a leading number out with delimRegex, which expects a dot as the decimal point, and parses that. Both parses use the current culture. Under a locale such as German, "1.5" is probably read with the dot as a group separator, so it becomes 15. Or the parse fails, and the code logs an error and returns false. The regex fallback gives no help, because it also hands a dot-formatted string to a culture-dependent parse.

I'm passing NumberStyles.Float and CultureInfo.InvariantCulture to all four TryParse calls. Forcing a culture on the thread would also affect anything else the game shows. Float style allows a leading sign, a decimal point and an exponent, but no thousands separators, and that matches how the data is written. The same fix is needed in the other XML and settings parsers, and in the CameraFX value writers, whose ToString output must match. A test should check that "1.5" and "-2.25" parse correctly under a comma-decimal culture such as de-DE.